When a behavior that keeps a DevExpress grid column's Width in sync with its ActualWidth is detached, the column's width gets overwritten as a side effect of the cleanup. Detaching should leave the column's width exactly as it was, with no stray update.

Right now OnDetaching calls ClearValue on ColumnActualWidthProperty. Clearing a dependency property that held a value fires its change callback whenever the value actually changes, so OnColumnActualWidthChanged probably runs with the default value as NewValue. It then writes a new GridColumnWidth built from that value onto the AssociatedObject's BaseColumn.WidthProperty. The result is that tearing down the behavior resizes the column it was attached to.

I'll add a private _detaching flag. OnDetaching sets it just before ClearValue and resets it right after, before calling base.OnDetaching. The callback returns early while the flag is set. I prefer this to dropping the ClearValue call, because the binding still needs releasing. It also avoids checking for the default value inside the callback, which could skip a real update when the width is genuinely that value. A test should attach the behavior, give the column a width, detach, and check that Width is unchanged. It should also confirm that normal ActualWidth changes still update Width while attached.